When an incoming option has no matching entry in the Free, Owner or Manufacturer option collections, the replace routine still calls Replace on the entry for Basic_Beep_208. That overwrites an unrelated option, or throws if that key is absent. An unmatched option should leave every stored option untouched, so data from unexpected or unsupported options cannot corrupt the beep setting.

Right now the method sets indexToReplace to AvailableOptions.Basic_Beep_208 before it searches. For the hierarchy of newOption, it loops over the keys of OptionsFree, OptionsOwner or OptionsManufacturer, assigns the key that matches, and breaks. It then calls Replace on that key without checking whether the loop found anything. When nothing matches, the starting value stands, so Basic_Beep_208 gets newOption written into it. If that dictionary has no Basic_Beep_208 key, the indexer throws. The enum has no free "none" value I can rely on, so a sentinel member would be fragile.

I'll make indexToReplace a nullable AvailableOptions that starts at null. In each of the three branches, I'll call Replace only when HasValue is true, using indexToReplace.Value. I'm keeping the loops as they are. TryGetValue doesn't fit, because the match is decided inside the loop, not by the key alone. An unmatched option becomes a silent no-op, which is probably the right behaviour here. I could log it, but I won't add that now. A test should feed an option that matches no key in each hierarchy and check that Basic_Beep_208 keeps its value and nothing throws. It should also check that a matching option still replaces the right entry.